When the inspector sets spawn and despawn distances on the TrafficManager, traffic ignores them. Cars spawn and despawn at the script's default distances, not the ones configured on the component. Designers tuning a scene, or setup code that changes the values before the manager starts, get no effect. The distance checks should use the values the manager actually has once it starts up.

Right now the squared thresholds (sqrSpawnRadius, sqrDespawnDistance, sqrMinSpawnDistance, sqrMinVehicleDistance) are readonly fields. They are filled in an explicit TrafficManager constructor from spawnRadius, despawnDistance and the two minimum-distance fields. On a MonoBehaviour the constructor runs before Unity deserializes the inspector values, so the squares capture the field initializers and never change afterwards. The doc comment even says "from the field values at that moment", and that moment is the wrong one. Unity also discourages constructors on components in general.

The natural home is Awake, which already caches the transform and handles the singleton check. I'll drop the constructor, drop readonly on the four fields, and compute them at the top of Awake, before the Instance check. I'll also update the comment. I considered computing the squares lazily in each check, but that puts multiplications back in the hot path and differs from the cached-transform pattern already used here. One caveat stays: values changed after Awake still won't be picked up. For runtime changes that's acceptable for now.

A test should register a scene setup that overrides spawnRadius and despawnDistance before Awake, e.g. 100 and 150. It should assert that spawned cars land within the configured band from the player. Then it should move the player beyond the despawn distance and check that all cars are gone.